The play-mode scene builder and the editor scene builder each keep private copies of the same small UI helpers: casting a transform to a RectTransform, making a screen-covering canvas, and placing a sized UI object at a local position. They also each build their own version of some pieces, such as the boss health bars. These duplicates can drift apart, and any new scene would need a third copy. The small UI helpers and the boss-health-bar setup should live in one place that every scene builder uses. The scenes should come out exactly as they do today.

At the moment the play-mode builder has private helpers: ScreenCanvas, two Rt overloads and Area. The editor builder has near-identical copies. ScreenCanvas wraps Ui.Canvas and sizes the rect to Screen.width by Screen.height. It also sets the rect's position to the screen centre. Area calls Ui.UiObj, sets sizeDelta and sets localPosition. The play-mode copy of ScreenCanvas casts the transform inline, while the editor copy goes through Rt. Apart from that the two are the same. BuildHud also builds the boss health bars by hand: a BossHealthBarController with a Threshold of 100, a 600 by 40 bar prefab carrying MobBaseHealthBar, a name Text, and a 600 by 16 Scrollbar at y −20.

The fix is to move these helpers into the existing static Ui class as public members. They are generic UI construction and sit beside UiObj, Canvas and Blank, so that is the natural home. Every call site in this file then uses Ui.Area, Ui.Rt and Ui.ScreenCanvas. The bodies move over unchanged, so sizes, positions, and the default of active being true stay the same. Inside Ui, ScreenCanvas calls Canvas directly because it is now a member of the same class. I could keep thin local wrappers to reduce churn, but they would only leave a second name for the same thing. Qualifying each call is clearer and the replacement is mechanical.

The boss health bars go into the shared Common class as BossHealthBars(parent, localPos), which returns the controller. The HUD keeps deciding where the bars sit, at (0, −h + 60, 0). The size, threshold, bar dimensions and child names stay as they are, so anything that looks up those names still works. One point needs care. The play-mode copy makes the bar prefab through this file's local Prefab helper, and the shared version will call Runtime.MakePrefab. In the editor builder, Prefab is being reduced to a plain call to Runtime.MakePrefab, and the defaults pass there is going away too. Whatever serializer-style defaulting this builder's Prefab applies (its definition needs a look) has to either not matter for MobBaseHealthBar or be handled elsewhere. I should confirm that before I rely on it.

Panel, RowPrefab, ScrollList and MarkerPrefab stay local, because they express this scene's look rather than general UI plumbing. Their bodies only switch to the Ui-qualified helpers. Since the file is a partial class, I need to check the other parts of PlayModeScene for any remaining unqualified Rt, Area or ScreenCanvas calls. Any left over would fail to compile once the local definitions are gone. The same check applies to every partial of EditorScene.

In parallel, Common gains a Managers method that bundles the factories, time, economy, audio pool and similar objects. The editor builder stops creating the entity and projectile factories inline. That work belongs with the editor side, and whether play mode should switch to it probably needs its own look. I won't change play-mode manager setup here beyond what compiles.

A test should build both scenes and compare the object hierarchy against the current output. It should cover the names, the sizeDelta values, the local positions and the canvas sorting orders. The boss health bar controller should have a Threshold of 100 and a non-null HealthBarPrefab. That prefab's MobBaseHealthBar should have its MobName and Bar wired up. The screen canvases should be centred at half the screen size.